The part-names lookups DM_NOMBRESPARTES and DM_NOMBRESPARTES_TRAINING are set to key on "Articulo". Their query returns only a "Nombre" column, so the lookup cannot match or show the stored name. It should work against both the main and the training connections.

Both lookup domains are BBDD lookups. The one named DM_NOMBRESPARTES runs on "main", and DM_NOMBRESPARTES_TRAINING runs the same query on "training". Each sets LookupSourceKey to "Articulo" and LookupSourceDisplay to "Nombre". The comment next to them says the query returns only "Nombre", one row per distinct name. So the key points at a column the result set does not have. Resolving a stored value against the lookup probably fails, or it falls back to nothing. The fix is to key on "Nombre" as well. Key and display then become the same column, which suits a list of distinct names where the name itself is the value.

I am not adding "Articulo" to the query. It would break the one-row-per-name shape, and a part name is not tied to a single article. The two domains must stay identical apart from the connection, so both change together. A test should pin that picking a name from either lookup stores that name and shows it back.